The dialog code no longer compiles against the shared model enums, because their member names have been renamed across the project. The code needs to pick up the new names so it builds again and keeps filtering speed measurements and checking the location-creation result as before.

The dialog builds its measurement panel by filtering item.Measurements on MeasurementType.Velocity. When adding a vehicle location, it checks whether CreateLocation returned Result.Success. Elsewhere in the project the enums are being renamed. MeasurementType.Kinetic_mass becomes Energy, DeviceType.Force becomes EZEnergy, InitializationStatus.Connected becomes Initialized, and DoorLocation.NotAssigned becomes None. So the speed member here is probably Speed now and the success result is probably Ok. I should confirm both against the enum definitions before relying on them.

This is a rename, not a behaviour change. I'll swap the two references and leave the loop body and the CreateLocation branch alone. The other option is keeping obsolete aliases in the enums, but the rest of the project is migrating directly, so aliases would only add confusion. I still need to grep the remaining files for old member names. A quick check should confirm that speed measurements still render with their unit abbreviation and that a newly created location still enters the success branch.